The number spinner on the control panel only handles whole numbers, hex and PIN codes, so screens that need a decimal value cannot use it. It also cannot tell "nothing entered yet" apart from a real value. Both are needed so that fractional settings can be edited and an empty entry displays correctly.

The spinner's mode enum ends at SpinPin = 6, after SpinHex = 5 and lower values. None of these modes fits a fractional value. The display-state enum has only Normal and DisplayBlank, where DisplayBlank shows exact text because zero digits are not a real zero. That state describes existing input. None describes a field that has not been touched. I am adding a mode for doubles and a third display state for the initial, untouched case, rather than trying to fit decimals into SpinPin or DisplayBlank, whose meanings are already documented.

Both new members get the next free values, 7 and 2, so existing numbering stays stable. The real work is elsewhere. The spinner control probably switches on the mode and state, so it needs parsing, formatting, stepping and min/max handling for doubles, plus a rule for leaving Initial on the first key press. Any switch with a default branch needs checking. Tests should show that a decimal survives a spin step and stays within the limits, and that Initial turns into Normal once a digit is entered.